On the responsible persons form, there is no way to attach phone book contacts to a person. A user can set a person's role, but cannot pick entries from the phone book to add them to that person or take them off again. The form should let a contact be picked per row to toggle it on or off for that person. This must also work on the blank row, which then turns into a new person.

Each row view model wraps a `_person` and calls `CreateNewItem()` when the blank row is first edited. It then calls `_parentVm.Refresh()` so the form rebuilds. `PersonRole` follows this pattern. A contact picker needs a bindable target, so I want a write-only property, `ToggledContact`, that always reads null, so the selector never sticks on a value. It takes a `ResponsibleContactModel` and toggles it by Id. I filter out any contact with the same Id. If the count did not change, the contact was not there, so I convert the model with `CustomPrecautionsXmlConvertor.GetResponsibleContactFromModel` and append it. I then assign a new list, rather than mutating in place, so the setter on the person stores it. A read-only `PersonContacts` property, falling back to an empty list for the blank row, lets the row display its contacts.

A null value is ignored. The blank row creates its person first, and after refresh a new blank row should follow. The parent's refresh also needs to raise `ResponsiblePersons` so the rebuilt rows appear. A test should toggle the same contact twice, on then off, check the phone value and the empty result, and check that the blank row becomes a person with the contact while a fresh null-person row is appended.